The display adapter codec keeps its own private routine for deep-copying data objects, which duplicates the copy logic that the shared data-access utilities already provide. Two copies of the same behaviour can drift apart, so a fix in one place silently misses the other. The codec should rely on the shared data-object copy so that deep copies behave the same everywhere and are maintained in one place.

Right now DeepCopyDataObject and the array branch of the attribute-value copy both go through an internal CopyDataObject in this class. It builds a new DataObject, calls Init with the source Type, and adds a copy of every attribute, found by walking AttributeTags and calling CopyDataAttribute. The shared DataItemsFactoryUtil in the Base utilities data-access namespace already has a CopyDataObject. I mean to point both call sites at it, through a new using directive, and drop the local copy. I prefer this to keeping the local method as a thin forwarder, because that would keep a second entry point alive for no gain. The method is internal, so I still need to search the assembly for other callers. Since nothing else is meant to change, I probably expect none.

The main thing to confirm is that the shared version really is deep. It has to keep the object Type, copy every attribute tag, and recurse into nested DataObjectArray values rather than sharing references. Otherwise display code that mutates a copy could change the source. CopyDataAttribute stays here for now, and brokerContext is still unused. A test should deep-copy an object that holds a nested array and check that the Type and tags match. It should also mutate the copy and check that the original is unchanged.